When a transition whose tracking mode is not reversible is reverted, the property is currently animated back to its tracked base value. A property that the transition keeps should instead stay at its current value, including when code has set it since the animation began. Only reversible transitions should animate back.

Right now `Revert` looks up the `PropertyTracking` for the object. If there is one, it animates from the current value back to `tracking.BaseValue`, whatever the transition's tracking mode is. That is wrong for transitions that do not track reversibly. The transition is meant to keep the property, yet reverting still restores the old base value. It would also overwrite a value that code assigned after the animation started. The fix is to check `transition.Tracking` first. If it is anything other than `TrackMode.Reversible`, I just call `StopAnimation( obj )` so the property is no longer animated and keeps its current value. Only in the reversible case, and only when tracking exists, do I animate back to the base value as before.

I stop the animation rather than simply returning, because a running animation would otherwise keep writing values after the revert. I still need to check whether the callers and `StopAnimation` handle this path cleanly, for example whether stopping also discards the tracking entry. Tests should cover two cases. A kept property set by code mid-animation should retain that value after revert. A reversible property should still return to its original value.